The spawn-requested handlers in the presentation layer use misleading parameter names. The blueprint element argument is called `background` or `backgroundAttribute`, and in one handler the blueprint itself is also called `background`. Readers cannot tell which argument is the element and which is the blueprint. The names should say what each argument is, and behaviour should not change.

In the FX handler, the local `handleSpawnRequested` takes an `Entity<Pres>`, a `Simulation.EntityBlueprintElement` named `background`, and an `EntityBlueprint`. It type-tests that element against `StartLifespanAttributes` and `FXViewFireAndForgetAttributes`, so the name `background` hides that this is the element being checked. The sight handler is worse. Its element is `backgroundAttribute` and its blueprint is `background`, so the same word means different things in two places. That invites mistakes, such as checking `Type` or `Reason` on the wrong object. I will rename the element parameter to `element` in both local functions and the blueprint parameter in the sight handler to `blueprint`. The FX handler already calls its blueprint `entityBlueprint`, so I leave that name alone.

This is a pure rename of parameters local to each function. It should leave the `is` checks, the cast to `FXViewFireAndForgetAttributes`, the `KillEvent == KillFXEvent.Self` comparison and the `Reason` checks exactly as they are. Only the names change, so nothing outside these two local functions is affected. I will check that no other handler still uses `background` for these arguments. Existing tests for FX spawning and the sight radius should keep passing unchanged. A build is the main check.